The code-behind for the GST management page is hard to read. Fields have names like e1, r1 and GeteName that say nothing about what they hold, a few fields are declared but never used, and there are statements that compute a value and throw it away. There are also repeated or pointless conversions around date and string values. I want the page tidied so its intent is clear from the names and nothing dead is left behind. Behaviour must not change at all: loading, adding, editing and the callback handling should work exactly as they do now.

Right now the page stores the user's last segment from Session["userlastsegment"] in a field called e1 and passes it into the Valueseg startup script. The charge group lookup in ShowForm goes into a field called r1. The segment-name lookup for the ADD case goes into a local called GeteName. None of these names tell a reader what the value is. The field list also declares ar1, ar2 and ledgertype, which nothing in the class seems to read or write. Before I drop them I will let the compiler confirm it, because any leftover use would fail the build.

I am going to rename these to lastsegment, GroupName and SegmentName. lastsegment is still set in Page_Load on every request, before the IsPostBack branch, and still goes into the same script string, so the client sees exactly what it sees today. I will also fold the two-step build of cstext1 (an empty string that is immediately overwritten) into one assignment. GroupName is still only assigned and read in the else branch of ShowForm, so it could become a local. I am keeping it as a field for now because I only want to rename it.

Several lines do nothing. At the top of ShowForm, Request.QueryString["id"].ToString() is called and the result is discarded. Removing it does not change how a missing id behaves, since the next line calls Contains on the same value and would throw the same way. In the ADD branch, ddlcmpname.SelectedIndex.Equals(0) is a comparison whose result is ignored. In the edit branch, the local se is built from MainData[0, 1] and never used, while the line after it already sets ddlsegment.Value from the same trimmed value. All three can go.

Some conversions are redundant. Convert.ToString(Dateedit.Value) already returns a string (an empty one for null), so the extra ToString on it adds nothing. The parentheses around oDBEngine.GetDate() and around Dateedit.Value in the @GST_DateFrom parameter are noise. In the callback handler, eventArgument is already a string, so copying it through s and args before splitting on '~' only adds lines. Splitting eventArgument directly gives the same val array, and a null argument would throw either way.

I am deliberately not going further. The queries built by string concatenation, the ALERT('') startup script and the overall control flow of the save path all stay exactly as they are. Reworking them is a separate job with its own risk, and mixing it into a rename would make any regression harder to trace. The other fields in the declarations, such as createdate, group, segment, acc and unacc, are kept because they are still used.

There is no logic to unit test here, so the check is mostly the build plus a manual pass over the page. Opening it with an id containing ADD should still show the segment name from tbl_master_segment and lock the company and segment controls. Opening an existing record should still fill txtGroup with the charge group name and code when a group is set. Saving a record whose date matches an existing GST_DateFrom should still take the duplicate branch. A callback with an AccRel argument should still be routed the same way after the split.